The shared enum `CloudReplicatorValidationAndErrorCodes` has grown a separate set of names for each storage provider. Wasabi uses `Wasabi…` prefixes, AWS uses upper-case constants, and ActiveScale mixes both styles, even where they mean the same outcome (bad credentials, missing bucket, wrong region, bucket already has rules). That makes the validation managers hard to compare and easy to get wrong.

I want one provider-neutral set of names used across the codebase, with the Wasabi validation manager updated to use it. Callers must see the same exceptions and messages they see today.

The Wasabi validation manager checks the result's `S3CredentialsModelValidationEnum` against a chain of codes. Each match throws either `CredentialsValidationException` with its own message or `NoInternetConnectionException`. Today it compares against Wasabi-specific members such as `WasabiFailedCredentialsValidation`, `WasabiInvalidAccessOrSecurityKey`, `WasabiCloudReplicatorRegionDoNotExists`, `WasabiBucketDoesNotExist`, `WasabiInvalidRegionForBucket` and `BucketAlreadyHaveRules`.

The AWS and ActiveScale managers express the same ideas under different names. The shared enum is being consolidated into one vocabulary, so this manager has to follow, or it stops compiling once the old members go away. The mapping is:
- `ValidationFailed` for the generic failure
- `InvalidCredentials` for the key problem
- `S3RegionDoesNotExist` for an unknown region
- `BucketDoesNotExist`
- `S3InvalidRegion` for a bucket in a different region
- `BucketContainsRules`

I could add aliases or keep the old members as obsolete, but that would leave two names per outcome, which is the problem in the first place. A straight rename is cleaner.

The care point is keeping Wasabi's two region outcomes apart. The unknown-region case maps to `S3RegionDoesNotExist`, and the wrong-region-for-bucket case maps to `S3InvalidRegion`. That way "Region … does not exist" and the recommended-region message keep reaching their own callers. Where other managers now test the same code in more than one branch, which message wins depends on branch order, and that still needs a look.

The rules check stays gated on `!allowBucketRules`. The code that produces Wasabi validation results also has to return the new members, and that probably needs a review so producer and consumer agree.

Tests should feed each code into the manager and assert the exception type and message. They should also cover `S3InvalidRegion` with and without a recommended region, and cover `BucketContainsRules` with `allowBucketRules` both true and false.